In the ad-timing check, the two timestamp fields are named as if they tracked a lost life. One actually holds the player's join time and the other holds the last Unity ad time. That misleads anyone reading the ad-gating logic. The fields should be renamed to say what they hold, with behaviour left exactly as it is.

CheckUnityAd parses gameGlobal.PlayerStat.JoinTime into oldDate and copies it into lostLifeTimeStamp. It then floors the hours since then, and only if that is at least 1 does it parse PlayerStat.UnityAdTime into oldDate2. That value goes into lostLifeTimeStamp2, and the whole minutes since then are compared with the time argument. Nothing here is about lives, so the names say nothing true. I'll rename the first field to joinTimeStamp and the second to unityAdTimeStamp. The same stale name is used for a plain start time in the comix script, and that should get a matching rename to startTimeStamp so the misleading name goes away.

I could drop the intermediate fields and subtract oldDate directly, since each field is just a copy. I'd rather keep this a pure rename so behaviour cannot shift. That includes keeping what happens when TryParse fails and leaves DateTime's default value in the field. Both fields are private, so nothing outside the class should break. I still need to check for serialized or reflective references. A build plus a check that the ad gating decisions stay the same is enough to verify it.